When an enemy picks a target for this attack, the game can freeze forever if there are no player characters among the non-enemy combat entities. The target choice should never hang. If no player is available, the enemy should fall back gracefully instead of locking the game.

Right now the code gets the non-enemy entities from CombatEnitityMainManager via GetListOfCombatEntity_Excluding(TeamType.Enemy). It then loops with while(true), picking a random index until it lands on something that is a Player. If the list holds no Player, for example only allies or summons are left, or all players are gone, the loop never exits and the frame hangs. An empty list also goes wrong: Random.Range(0, 0) gives 0, and indexing an empty list throws.

I'd rather not cap the retries. Filtering once with FindAll(e => e is Player) and picking uniformly from the result gives the same spread of choices and always finishes. For the fallback, I set pos_End to pos_Start with y zeroed before the check, so with no players the enemy aims at its own spot. The facing code further on probably still needs a look for a zero-length direction in that case. A test should cover a list with no Player and an empty list, both returning at once, and a mixed list always choosing a Player.